The request builder methods in the account services client all follow the same verbose shape. Each one stores the result of CreateRequest, sometimes with a chained WithJsonContent, in a local whose type restates the full AutoWebServiceRequest generic, and then returns that local on the next line. One update method even names its local creationRequest. The clutter hides the details that matter in each method: route template, HTTP verb and parameter names. I want these builders to read as a single expression, with identical requests and no behaviour change, across the claims, metadata, phone number, invite and membership calls.

Every Do* builder here does one thing. It calls CreateRequest with an HTTP method, a route template and an anonymous object whose member names become route segments or query and form parameters. The claim and metadata create and update calls then chain WithJsonContent using m_jsonOutputSettings. The result goes into a local typed as AutoWebServiceRequest of the response type, and that local is returned immediately. The local is never read or changed in between, so it adds nothing. Because the response type appears in the declared type, in the generic argument to CreateRequest and in the method signature, each builder repeats it three times. Some builders also have a stray blank line before the return, and DoUpdateAccountMetadata calls its local creationRequest, which is a leftover name.

The fix is to return the CreateRequest expression directly in each method. Where WithJsonContent is chained, the local was already typed as AutoWebServiceRequest of the response type and accepted the chained result, so returning that same expression from a method with the same return type needs no cast. Everything that affects the request stays exactly as it is: the verb, the template string, the order and names of the anonymous members, and the renames such as q = query, kind = kindsParam, status = statusParam, all=true and storefront = m_storefront. The comments explaining those naming constraints stay above the statement, where they still apply.

The code suggests two other approaches. One is to keep the local and switch it to var, which shortens the line but keeps the pointless assignment. The other is to make the methods expression-bodied with =>. I'm not doing that, because several builders compute values first, such as statusParam and kindsParam through CreateArrayParameterString, and most have explanatory comments in the body that would have nowhere natural to go. A plain return statement keeps the body shape and the comments intact and stays consistent across all the builders.

The membership and request admin builders elsewhere in the client use the positional object array form of CreateRequest and assign the result to a var named request before returning it. I'll give them the same treatment so the client reads consistently. They need the same care. The name/value pairs must stay even and in their current order, and that code's comment warns that one missing value shifts every later pair. Only the assignment and the trailing return change there, not the array contents.

The edge cases are small. Nothing depends on a named local surviving, since no logging or inspection happens between building and returning the request. The one practical loss is a convenient breakpoint target on the local, which I accept. I need to make sure none of these methods had anything else between the assignment and the return. From the bodies I'm touching, none do. I also won't touch DoGetAccountMetadataItemById or the paging builders beyond the return, so the nullable accountId in the route and the start/count versus offset/limit differences stay as they are.

Existing tests that check the built requests should pass unchanged, and that is the point. If coverage is thin, a useful test builds each request and asserts the HTTP method, the resolved path with route segments filled, the query or form parameter names (especially q, kind, status, all and storefront), and the JSON body for the claim and metadata create and update calls. That confirms the refactor changed only layout.